When a batch of games is confirmed by pressing the button on a player's personal card in the private chat, the qualification congratulation and the member tag updates go to that private chat, not to the group. They should go to the group chat, and its topic, where the batch's games were played, so members see them and tags are set.

In the confirm-all branch, the code sends the qualification congratulation to ids.ChatId and ids.TopicId. It refreshes custom titles using message.Chat.Id. Both come from the message whose button was pressed. For a card posted in the group, that is the right chat. A personal card lives in the player's private chat with the bot, though, so the congratulation goes there and UpdateCustomTitleAsync aims at a private chat where tags mean nothing. The games already carry their group chat, so I take the first game with a non-null Chat. I use its TelegramChatId, and its TelegramTopicId for the congratulation. I don't branch on whether the press came from a private chat. The games are the authority on where they belong, so the target stays the same for group presses.

If no game has a chat, the target ends up null. SendQualificationCongrats and UpdateCustomTitleAsync probably need a look to confirm they accept a nullable chat id and do nothing with it. A test should press MatchConfirmedAll on a personal card in Bob's private chat. It should then check that the congratulation for the player who just qualified, and setChatMemberTag for that player, both target the group chat.